The team-selection screen code is hard to read and easy to break. Locals such as `b`, `t`, `index` and `clip` don't say what they hold. `RandomizeTeam` hardcodes 32 and 30 as the number of pickable teams in exhibition versus other modes, so those limits silently drift if the team roster changes. The goal is purely readability and maintainability: descriptive local names, and team-count limits tied to the team enumeration. Behaviour must stay exactly as it is. The same cleanup is being applied across the other menu screens, so naming should stay consistent with them.

`RandomizeTeam` picks a team with `UnityEngine.Random.Range(0, length)`, where `length` is 32 in the exhibition context and 30 otherwise. Those literals stand for "all teams including the all-star entries" and "regular teams only". The `eTeam` enum already expresses both: `eTeam.NormalTeamCount` is used as a team value in `SetAllStarTeamsEnable`, and the enum probably also has a `Count` member. I'll use `(int)eTeam.Count` and `(int)eTeam.NormalTeamCount`.

This is only a pure refactor if those members equal 32 and 30. I need to check the enum before committing to that claim. If they differ, the random range changes, and the lookup of the button for the chosen team could hit an entry with no button. The integer overload's upper bound is probably exclusive, so the values map one-to-one onto the old literals. The sibling screen with the same `RandomizeTeam` logic gets the identical replacement so the two can't diverge.

The rest is naming. In `PlayScreenAnimation` I'm renaming `index`/`clip` to `controllerIndex`/`animationIndex`, matching what the post-season screen uses for the same pattern. The null and length guards and the fallback to `OnAnimationFinished` stay untouched. In the teardown loop, `b` becomes `teamButton`, since it iterates `_teamInfos.Keys` to unsubscribe `OnTeamHover`. In `SetAllStarTeamsEnable`, the reused `t` becomes `allStarButton`. I'm keeping a single reused variable rather than splitting it into per-league names. The sibling file assigns league-specific names to `NormalTeamCount` and `NL_AllStar`, and I'm not certain which league `NormalTeamCount` maps to, so a neutral name avoids encoding a possibly wrong assumption.

Nothing else in this file needs to change. Other screens get similar renames separately. For tests, the useful check is that random selection in exhibition mode can return any value up to `eTeam.Count - 1` and never reaches an all-star team outside exhibition. Enabling and disabling all-star buttons, and unsubscribing hover handlers, should behave exactly as before.